The bulk agreement screen for an operated-plant operator's schedule has no test showing which bookings it lists. When a job has several proposed days, some not yet agreed and one already accepted, the bulk screen should offer only the days still waiting for agreement. Already-accepted days must not show up again. The behaviour needs a test so that a regression is caught.

The Droid time tests drive an App.AppShell that takes a seed transform. The existing seed has a single booking OPB-3 on job OPJ-2 with BookingStatus 0. I can swap that booking's JSON for three bookings on the same job over consecutive February 2026 dates. Two have status 1024, which I take to be "proposed", and one has 1056, which probably adds an "accepted" flag to the proposed bit. Reusing the seed string replacement keeps the test independent of other fixtures and follows the pattern the class already uses. Editing the shared seed would not, because it could disturb other tests that rely on OPB-3 being status 0.

The flow logs in as SMITH, opens Operated Plant My Schedule, selects the first list entry, goes to the Diary and taps btnBulkAcceptance. Then I take the transcript from that tap onward with LoginTests.From. The test pins two things. BulkAgreementActivity is the screen shown, and its ListView has exactly two rows. The accepted OPB-5 is left out and both pending days are kept. I should check that the replaced substring matches the seed exactly, since if it doesn't, Replace silently does nothing and the row count fails for the wrong reason. I'm also assuming the first list entry is OPJ-2's job, which I still need to confirm.